When two players sign in together, a player who enters the scene during the short window after the map exists but before our own hero is placed never shows up on our map. That role stays invisible until something else refreshes the scene. Any other role that arrives in that window should appear on the map once it is fully built, like roles that arrive later.

The frame that handles entering the scene builds the QMapController and sets QYGlobalData.Instance.CurrentMap. The hero, map.player, only comes on the next frame. Messages that QMessageService reads in between are handled against a map with no hero. The arrival of another role is probably dropped, or applied to state that is rebuilt once the hero stands, so FindOtherPlayer never finds it. I would rather have the map keep what it is told while it has no hero and apply it once the hero exists. The alternatives are to delay creating CurrentMap or to stop reading messages for a frame, and either would hold up everything else that depends on them. The details of where this lives in the map code still need a look.

The test should pin down that exact window. It signs in, waits until CurrentMap is set, and asserts that map.player is still null. Then it brings in a Watcher and pumps QMessageService.Update once. It expects the other role to be findable eventually. The Watcher also needs to act like a real client. After ENTER_SCENE it should send GET_FALLEN_WELFARE_BOX, as the map probably does once its hero stands, so the server treats it as present in the scene.